The end-to-end test for the pet (trump) flow covers opening the pet view, summoning, feeding exp pills, equipping and the failed star-raise attempt without soul stones. It does not cover the pet mark feature. A regression in opening the mark panel or summoning a mark could ship unnoticed. The test should go on to open the mark panel and summon a mark. It should then confirm that the server receives the mark request and that the UI shows the resulting mark's name, so the feature stays working.

The current test drives the city UI through a single scripted session. It clicks the fabao button, summons, levels, tries to evolve, feeds exp items and equips slot 1, and after the evolve, exp-item and equip stages it writes a dump. The output is split on "end dump", and the assertions check both the server log (recv 38_2, 38_6) and specific dumps. The last stage today is the equip step, checked in dumps[2]. Nothing touches the mark function, so that path has no coverage.

The simplest way in is to extend the same script rather than write a separate test. By that point the session already has a summoned, equipped pet, and starting from scratch would mean replaying all of that setup. After the equip dump I click View + "/trumpOperation/function/mark", wait, click "/trumpOperation/Mark/summon/btn_summon", wait, and dump again. The new dump becomes dumps[3]. Indexing by position stays stable only if the earlier dump count is unchanged, and appending at the end keeps it unchanged. The test name should grow to say it also marks the pet.

The test should pin two things. First, the server receives "recv 38_28 00000001", which is the mark-summon request. Second, dumps[3] contains the recycle panel's attName label with the colored text "[1094df]灵印·破军[-]". That proves the response came back and the panel rendered the mark. Checking the specific dump rather than the whole output stops the label from being matched at the wrong stage. The 0.5 second waits probably suffice, matching the other panel transitions in the script.